The scene tests copy the same helpers from file to file. Placing the chick on the ground at an item or the goal is written out by hand in several test classes, and so is waiting frame by frame until a condition holds. I'd like one shared version of each, so the tests stay short, consistent and easier to maintain.

Right now the base class's StartGame loops up to 400 frames while App.IsEnd() is true and then asserts it is false. GameOverTests and StageStartTests write the same loop with 300. MenuTests writes a variant that waits for stage 2 and has no assertion at all. GoalTests has its own private Put and RunUntil. ItemsTests, GameOverTests and MenuTests each set Player.transform.position to an item's x and z at y 0.5 and then run one frame. The cause is that SceneTest offers no helper for either pattern.

I'll move RunUntil and a ground-placement helper, PutPlayer, into SceneTest as protected static methods. They keep GoalTests' signatures: limit defaults to 1000, frames defaults to 1, and PutPlayer returns Run's output so callers can still check sounds. StartGame then calls RunUntil with 400. Every caller passes its old limit, so behaviour is the same, and the MenuTests wait now fails loudly if it times out. The Touch wrapper in ItemsTests stays and just delegates. These are test-only helpers, so the existing tests passing is the check that nothing changed.